The string constants that the local document store uses have names that say nothing true about their contents. The database file name is taken from a constant named after a Java UUID call. The warning and error texts come from constants called "LongBusinessException". The column lookup is keyed by something called "First". This makes the read, copy and delete paths hard to follow and easy to break. Each constant should be named for what it holds or does. The SQL the store runs, the file it opens and the messages it logs should stay exactly as they are.

This class opens a SQLite file in a temp directory and reads, copies or deletes documents by key. Nearly all the text it uses comes from the shared literals class DruidesLiterraux: the file name, the SQL fragments, the column name and the log messages; only the connection string and the quote escaping are written inline. The code works, but the names of those literals have no link to what they contain. The file path is built from Java_iu_util_UUID_randomUUID, which hints at a random name even though it is used as a fixed database file. The SELECT fragments are called select_data_from and Select_data__Where_id_. The column indexer uses First. The "no document for this key" warning is made from LongBusinessException and documentdotknownerror. The read-failure error uses LongBusinessException_2 and doubledotstacktrace. The delete statement uses delete_from__where_id_ and dotknown_wal_checkpoint_.

The fix I want is a straight rename, so that each name states its role. TransmitDbFileName covers the file. SelectIdAndDataWhereId is for the first lookup, which probably reads both the id and the data. SelectDataWhereId is for the copy path, which only reads the data column. DataColumn replaces First in the reader indexer. NoDocumentForKey and UnknownDocument wrap the key in the warning. TransmitDbReadError and StackTraceSeparator frame the exception message and stack trace. DeleteWhereId and EndKeyAndWalCheckpoint surround the key in the delete. The fragment after the key seems to close the quoted key and then chain a WAL checkpoint, so the name should say both. WalCheckpointTruncate covers the separate truncate command. OrderByDescLimit1 already says what it is, so I leave it as it is.

I could inline the strings at each call site. That would scatter SQL and message text through the class and break with the pattern the rest of the code follows. I could also add new well-named constants next to the old ones. That would leave two names for the same text and no clear sign of which one is current. Renaming in place keeps one source for each string. I mean to change the names only, not the values.

The main risk is a mismatch between how the fragments join up. The key is put between a prefix and a suffix, with single quotes doubled. If a renamed prefix and suffix were paired wrongly, for example the delete prefix with the select suffix, the SQL would still compile as C# but fail or act wrongly at run time. I need to check each pairing against the literal values. The same goes for the two SELECT constants. They are distinct strings, and each must stay with the method that reads the matching columns. The copy path indexes the reader by DataColumn, so that constant must still hold the real column name.

The rename has to be made in DruidesLiterraux too. Any other class that uses the old names also needs updating, and I still need to search the project for those. If the literals class is public and used outside this assembly, the rename would break those callers. That needs a look before I drop the old names.

A test should pin down the exact SQL text and log messages this class produces for a sample key, including one with a single quote. Those strings should match what the code produces today. It should also check that the database file is created at the same path under the temp directory as before. Finally, it should run a full read, copy and delete round trip, and confirm that a missing key logs the warning and returns false.